The city scene's building list code compares building status against bare numbers: 99 means a building is fully repaired and 0 means it is locked. These magic numbers appear all through the button setup, the header and description text, cost icon visibility and the re-sorting of completed buildings. They are hard to read and easy to get wrong, and they make it hard to see what each branch is checking. The comparisons should use the named building statuses that GameData exposes, with the same behaviour as now, and the same should be done in the other city and info-panel scripts that test these values.

Right now CitySceneInitialiseV2 reads a building's state with GameData.getBuildingStatus and compares the integer straight to literals. `buildingStatus == 99 || buildingStatus == 0` greys out the button. `== 0` turns the name red. `!= 99 && != 0` decides whether cost icons get sprites. `== 99` moves a finished building to the end with SetAsLastSibling. getBuildingButtonText uses the same values to pick " - Completed!", " - L o c k e d -", or an empty string. Only the comment in CityButtonControllerV2, "99 = maxed, 0 = locked", says what the numbers mean.

GameData has a BuildingStatus enumeration, with completelyFixed for the maxed state and locked for the locked one. So I'll replace each literal with `(int)GameData.BuildingStatus.completelyFixed` or `(int)GameData.BuildingStatus.locked`. I'm keeping the cast on the enum side and not changing getBuildingStatus to return the enum. The status still comes from save fields such as build3Progress that hold plain ints, and the progress values between locked and fixed are probably a range of in-progress steps, not named members. Changing the return type would spread through the save code and every caller. A cast at the comparison keeps the change mechanical.

The correctness point is simple: completelyFixed has to equal 99 and locked has to equal 0, or behaviour changes silently. I should confirm those underlying values in the enum before relying on them. I also have to keep each operator exactly as it is. The equality checks stay equality, the `!= && !=` guards stay conjunctions, and the mixed check in the resource-quantity branch (buildingStatus for locked, a fresh getBuildingStatus(buildingID) call for completed) keeps both its sources. Nothing else in these methods changes.

Other files need the same treatment for consistency. CityButtonControllerV2 has the repair-cost guard, the red-name check, the sort, the highlight, and setCostIconVisibility. While I'm in that repair routine, I'll rename the map1ResQty to map4ResQty locals to resource1Qty to resource4Qty to match the resource1Type and resource1Cost naming. CityBuildingAdvancement compares the build*Progress fields against 99 in its completion checks. The assignments that set those fields to 99 are writes, not status tests, and can stay for now. InfoPanelInitialise checks buildings 26 and 52 for the locked status.

There isn't much logic to test, so a test should pin down the mapping itself. It should assert that the two enum values cast to 99 and 0. Then, for a locked building, an in-progress one, and a completed one, it should check the button colour, the header and description text from getBuildingButtonText, whether the cost icons show, and that completed buildings still sort last. That shows the output for each state is the same as before.